Several identifiers in the CSV inspection screens and the HTML report are misspelled. Examples are CarregarDadosEspecificosReavalicao, CpsvHtmlPath, txtCSVDesisitidoReavaliado, CarregaAutorizaoesPrevias and marcaLenta. The typos make the code hard to search and read. They should be spelled correctly everywhere, and behaviour must not change.

This file calls CarregarDadosEspecificosReavalicao when the specific-data tab is selected. It also reads RelatorioCSV's CpsvHtmlPath to find the HTML page it shows in the browser control. Both names are misspelled. "Cpsv" is probably a leftover for "Csv", and "Reavalicao" is missing an "a". I'm renaming the property to CsvHtmlPath together with the RelatorioCSV class doc comment that names it and both assignments. The method becomes CarregarDadosEspecificosReavaliacao. Nothing else in this file changes, so the null/whitespace check on the path and the browser setup stay as they are.

This is a compile-time rename, so every reference has to move together. That covers the designer field txtCSVDesisitidoReavaliado, its Name string, ListaEscopos, the cadastro form and the UI test that types into that textbox. In the same pass I'm fixing CarregaAutorizaoesPrevias, CarregarCSVDesistidoRevaliado, lblAlertaChecklista, and marcaLenta/marcaAlta → marchaLenta/marchaAlta. I'm also renaming SetarVisibilidadeArvoreTeste's parameter to ocultarArvore, because true hides the tree. The existing tests only need the new textbox name. A clean build plus the current UI test is enough to confirm nothing else references the old names.